The FR image endpoints (profile image, company logo, header logo, and the two logo deletes) still identify images through the project's own `EnumStoreType`. The rest of FR is moving onto the shared enums in `SharedInfra.Enums`, and these endpoints need to use the same shared store type definitions. That way there is one source for the store-type codes the image service stores and looks up. Routes, authorization and response shapes must stay the same, and each endpoint must keep reaching the same stored image as it does today.

Each image action in this controller casts an `EnumStoreType` member to short and passes it to `ImageService.GetByStoreType` or `ImageService.DeleteByStoreType`. The members used are `ProfileImage`, `CompanyLogo` and `HeaderLogo`, and the result goes to `GetResponse`. The service code in the same effort is switching to shared enums under `SharedInfra.Enums`, for example `EnumRoleMask` and `EnumPermissionUpdate` in the permission updates. This controller is one of the remaining places tied to the local enum. The local enum is probably being retired, so the store-type codes should come from the shared `StoreType`.

The change is small. I swap each enum reference for `SharedInfra.Enums.StoreType`: `Profile` where `ProfileImage` was, and the same-named `CompanyLogo` and `HeaderLogo`. I keep the short cast and every call exactly as they are. I write the qualified name inline rather than adding a using directive. That keeps the edit local and avoids clashing with any other `StoreType` name the file may already import. Because the file sits in `MelriTro.FR`, the partial name should resolve through `MelriTro`. The comments about which permission each route needs describe behaviour I am not touching, so they stay.

The real risk is the numbers, not the names. Stored images are keyed by the short value. If `StoreType.Profile`, `CompanyLogo` or `HeaderLogo` has a different underlying value from the old members, these endpoints will quietly miss or delete the wrong image. I need to compare the two enums' values before relying on the swap. The profile image is the rename, so it needs the closest check. Other uses of `EnumStoreType`, such as upload paths or the service itself, probably need the same treatment and still need a look. A test should pin that each of the five actions passes the expected short code to the image service. The codes should be unchanged from before.